The comments in the web service proxy completion callbacks refer to the event with short names like "ej" and "ek". No such member exists, so a reader cannot tell what the comment means. The comments should name the event the code actually checks, such as UpdateCliente2Completed or InsertClienteCompleted, so they stay understandable.

OnUpdateCliente2OperationCompleted and OnInsertClienteOperationCompleted each test whether their event (UpdateCliente2Completed, InsertClienteCompleted) is non-null before casting arg to InvokeCompletedEventArgs and raising it. The comment above each test warns that a null event drops the result and any error. It names the event as "ej" or "ek", though, and neither identifier appears in the code. The same pattern of two-letter placeholders ("hr", "el", "this.di" and others) runs through the sibling proxy classes in the same namespace.

The fix is to put the real event name into each comment and leave the code alone. I keep the comment text as it is rather than rewriting or dropping it, because the warning about lost errors is still useful. Where a comment used the "this." form, the new text keeps it. The null-check behavior does not change, so no test is involved. What needs care is consistency: the same substitution has to be made in every proxy file, and each name must match its handler's event exactly, with no stray placeholders left behind.